The owner classes of the editor controls compare against EmbeddableEditorArea members that the enum no longer provides, or that mean something else: EditText, DisplayText and DropDownButton. They need to use the members the enum defines now, so that text and button appearances still resolve and the project builds again.

In this file, two ResolveAppearance overrides branch on the requested area. Both send EditText or DisplayText to control.ResolveAppearance. The second override also sends DropDownButton to control.ResolveButtonAppearance. The area enum now has a single Text member in place of the separate edit and display text members, and Button in place of DropDownButton. So these comparisons no longer match the intended requests and probably do not compile. My fix is to compare against Text and Button. The branch bodies and the handled flag stay exactly as they are.

The same enum rework reaches the other owners too. Editor becomes Text. Internal, Item and CheckState become Custom, keyed on customArea. DropDownList becomes DropDown. The glyph types are renamed, and so is Office2007Ribbon. The rest of the project still needs a search for leftover old names. A test should confirm that asking for the Text and Button areas still returns the control's text and button appearance.